Campaign missions carry no opponent name today. The campaign test menu lists every mission as a bare "Mission: " with nothing after it, so missions can't be told apart there. The race HUD panel, the intro presentation card and the results screen also don't show who the player is up against. Each mission's opponent should have a proper name, such as "Novice" for the first and "Scrapper" for the second, and that name should appear in the mission buttons, on the HUD, on the intro card and on the enemy side of the results.

The race-end tests currently launch campaign missions by pressing a button labelled "Mission: " with nothing after it, which shows the mission entries have empty names. They assert nothing about the opponent's name during or after a race. The two presses of "Mission: " also stay tied to button order rather than to a particular mission. Once opponents are named, those labels no longer read "Mission: ", so the tests have to press "Mission: Novice" and then "Mission: Scrapper". That also documents which mission each step means.

No game code changes alongside this, so the names probably come from mission data, and the HUD, intro and results screens probably already bind a name label that has simply been empty. That still needs a look. The win test is the natural place to pin it down because it already drives the first mission through to the results. Right after the race starts, I read the UILabel text under DRHud's "RightPanel/Name" and "RightPresentation/Name" and expect "Novice" in both. The check goes before EndGame, while the HUD is still live.

On the results side, I extend the existing assertion on the "Upper/Player/Result" and "Upper/Enemy/Result" labels to include "Upper/Enemy/Name", expecting "Novice". Keeping it in the same array assertion keeps one failure message showing all the labels. The win and lose results, the sounds and the rest of the flow stay exactly as they are. The campaign-launch test keeps checking levelOrIndex 0 and then 1, which confirms the named buttons map to the first and second missions.